The game test base class needs two fixes before the new gameplay tests can rely on it. When a wait times out, the failure says only "waited too long", with no hint of what the game was doing. Also, looking up a top-level scene object by a bare name with no slash does not work. Timeouts should report the recent game output, and a single name should find the root object.

WaitUntil steps the engine frame by frame until the condition holds. The frame budget is seconds times 33. When it runs out, it asserts with the bare message "waited too long". The new tests wait on things like a vegetable turning into a mole, m_bScratchHurt, m_bBiteHurt and Global.m_bGameOver. When one of those waits fails, the message alone gives me nothing to debug with. The Output buffer already collects sound lines and other game output, so I'll put its tail into the failure message, capped at the last 3000 characters so the message stays a reasonable size. Output is an instance member, so WaitUntil can no longer be static. Place calls WaitUntil, so it has to become an instance method as well. Callers inside test methods are unaffected, but any static caller would still need a look.

FindObject splits the path and calls transform.Find on the remainder. For a path with no slash, the remainder is an empty string. I'd rather not depend on what Find does with an empty path, so I'll split once and return the root's gameObject directly when there is only one name. Deeper paths still go through Find. A test should time out on purpose and check that recent output appears in the message, and it should look up a root object by its plain name.